The change-drive-letter dialog carries defensive fallbacks that other snap-in forms are also shedding: it replaces a missing list of volume path names with an empty one, and its remove action quietly does nothing without a string selection. The goal is simpler code that trusts its callers, without changing behaviour in normal use.

Today the constructor stores volumePathNames, or a fresh empty List<string> when the caller passes null. removeButton_Click reads pathList.SelectedItem with an "as string" cast and returns early if that gives null. Otherwise it sets szText, marks ChangeDriveLetterUserActionType.DeleteOperation, sets DialogResult.OK and closes. The license and protocol forms are dropping the same kind of null-coalescing. So I want to store the argument directly and read the selection with a plain (string) cast.

This only holds if the assumptions are true, and I still need to check them. Every caller should pass a non-null list, since code that enumerates volumePathNames would now throw on null. The remove button should probably be enabled only while pathList has a selection. If nothing is selected, the cast gives a null szText and the dialog still returns a delete. If a selected item is not a string, the cast now throws instead of returning. A test should confirm that removing a selected path returns DeleteOperation with that exact text. It should also show what happens when nothing is selected.